The designer form's helpers are being reached from places that have no form instance: the new-card wizard, design-log saving and log opening all call the main form's logging and settings through the class itself. The form's shared main-object reference has to work that way without breaking its own handlers. Separately, when a card is opened from a template and the data grid is visible beside the design panel, the card's fitted size ignores the grid's width, so the card can run under the grid. Template cards should fit the visible space, as wizard cards already do.

Today this form reaches its main object everywhere as `this.mainobj`. The catch blocks log through `this.mainobj.Message_Box_Log(er.Message)`. The image picker takes its filter from `this.mainobj.image_file_ext_filter`. The print path passes `this.mainobj` into `Print_View` next to `this`. All of that assumes `mainobj` is an instance member.

The new wizard, the design-log writer and the log reader reach it as `Form1.mainobj`: `Form1.mainobj.Message_Box_Log`, `Form1.mainobj.BackColor`, `Form1.mainobj.SET_Myprofile_controls_Default_Value()`. That only works if `mainobj` is a static member of `Form1`. Once it is static, C# rejects `this.mainobj`, because a static member cannot be reached through an instance. So every `this.mainobj` in this file becomes a plain `mainobj`. Inside the class that resolves to the same static field, so the calls keep their meaning.

I could write `Form1.mainobj` inside the form to match the other files. The bare name is shorter, though, and reads the same as the rest of the class. I could also keep an instance property that forwards to the static field. That would keep two ways of reaching one object and hide the fact that it is shared, so I drop it. This is purely a mechanical rename. The arguments, the messages such as "Invalid image file.", and the control flow in each handler all stay as they are. `Print_View` still receives `this` and the main object in the same order.

The one change in behaviour is in the card-fitting routine. It starts from `width_allowed = this.panel_card_design.Width`. It then takes the data grid's width off that space, but only when `dataGridView_Card_Data.Visible` is true and the start option is `SingleCardMode` or `Wizard`. A card opened from a template can show its bound data in the grid too. In that case nothing is taken off, so the card is sized to the full panel and part of it sits behind the grid.

The design log now records `Id_Card_Mode` from `MyCard_StartPage_Option`, and `OpenLog` reads it back. That suggests `Template` is the mode a loaded template carries. I will test for `Template` in place of `SingleCardMode`, so template and wizard cards both give up the grid's width. I still need to check that `SingleCardMode` is really being retired in the enum, and whether any other place still sets or tests it. If something still sets it, a card in that mode would lose the width adjustment, and I would have to decide whether to keep both values in the condition. The check on the grid's visibility stays, so a hidden grid still costs nothing. The other start options are untouched.

Elsewhere, every other file that writes `someForm.mainobj` through an instance needs the same treatment. The place that assigns `mainobj` should run before any wizard or log code reads it, because a static left null would now fail in every caller. For tests, I want to open a template with the grid showing and confirm the card's fitted width is the panel width minus the grid's width. With the grid hidden it should be the full panel width. A wizard card should behave as before. I also want to force an exception in one of these handlers, for example by picking an invalid image, and check that the message still reaches `Message_Box_Log` through the static reference.